When the app has no stored user preference, for example before a country has been picked, the lookups for territory schedule configs, account types, tank sizes, venues, the support contact and indication types crash instead of returning data. They should behave as they do for country 1 and return the unfiltered data. Separately, syncing account types or venues only adds to what is stored, so entries the server has dropped keep appearing. After a sync, the stored account types and venues should match exactly what the server sent.

Each of the filtered getters follows the same pattern. It reads `CountryService.Instance.GetUserPreference()?.CountryId` into `user`, returns the full list when `user == 1`, and otherwise calls `CountryService.Instance.GetById((int)user)` to get the country's language. When there is no preference, `user` is null. Null is not equal to 1, so the code falls through to the cast, and casting a null `int?` to `int` throws. The comment above the territory schedule cast already says so. The same pattern appears in the account type sources, tank sizes, venues, support contact and indication types getters. All of them fail the same way.

For the fix, I make a null country take the same early return as country 1, so each condition becomes `user == null || user == 1`. I considered other ways to handle a missing preference. One is to pick a default country id. Another is to return an empty list. A default country would mean guessing a language the user never chose. An empty list would leave pickers blank on first run, before anything is configured. The country 1 path already means "no language filtering", which is the sensible behaviour when nothing is known. The cast stays in place because it is now reached only with a non-null value. I update the territory schedule comment so it no longer describes the crash. For the support contact, this means a missing preference returns `FirstOrDefault()` of the list, whatever the row's language. That matches what country 1 gets today.

The sync problem is in `AddAllAccountTypes` and `AddVenues`. Before inserting, each one calls `DeleteAccountType(-1)` or `DeleteVenue(-1)`. That removes only a row whose id is -1. The existing comments say that other stored rows survive and that incoming rows replace stored rows with the same key. Anything the server stops sending therefore stays in the local table indefinitely. I want the stored set to be exactly the incoming list. The simplest reliable way is to clear the whole table first, through the existing `Execute` helper, with `database.Table<AccountType>().Delete(x => true)` and the `Venue` equivalent. I could instead compute which stored ids are missing from the incoming list and delete those one by one with the existing per-id delete methods. That is more code, and it fails the same way if an id comparison is off. A full clear followed by the insert loop is easier to reason about.

There is one edge case I have to accept. When the incoming list is null or empty, the insert loop is skipped, so the table ends up empty. Before, the old rows were kept. If a caller passes null on a failed fetch rather than skipping the call, the user would lose cached account types or venues. The callers of these two methods still need a look to confirm that they only call with a real server response. The clear and the inserts also run as separate operations. I'll check whether the surrounding code wraps them in a transaction anywhere, but the sync path probably isn't racing with reads in practice.

Nothing else in this file needs to change for these two behaviours. Only the comments next to the changed code need updating so they stop describing the old partial delete and the crash.

For tests, I want the following. With no user preference, each getter returns the unfiltered list, and the support contact getter returns the first row, without throwing. Country 1 results stay the same. Another country still filters by language. Calling `AddAllAccountTypes` with one list and then with a smaller, different list leaves only the second list's rows, and the same holds for `AddVenues`. Passing an empty list leaves each table empty.